The private OpenDefectList helper in this test class has its own copy of the steps that reach the Defect list: open the Modules tab, pick the module, pick the Defect entry. That copy can drift from the shared navigation other tests use. Navigation should come from one place, with this helper only waiting for DEF-0001.

Right now OpenDefectList starts a session in the project through SessionTests.StartInProject, taps moduleTabLayout, waits for "Site forms", picks index 2 in module_list, waits for "Defect", picks index 2 in list_Project_List, and then waits for "Cracked tile in lobby". These indexes and wait strings are tied to the UI layout. If another test class walks the same path, a change to the layout breaks several hand-written copies. Since no other file changes with this, I assume DocumentListTests already has a public static OpenDefectList(url, name) that returns the device at the Defect list.

I'll call that shared helper and keep only the wait for "Cracked tile in lobby" here. That wait is specific to this class: it relies on DEF-0001, which none of these tests change, to show that the rows have loaded. I'll update the summary comment to say the same. I still need to check that DocumentListTests.OpenDefectList really lands on the same list and starts the session the same way. If it does, the existing tests that use this helper cover the change.